The OCCTools geometry code uses more than one clockwise/counterclockwise enum. This file even takes its arc direction from a turning-tools namespace in a higher-level model library. Because of that, the low-level contour tools depend on a model layer, and direction values from different sources can't be compared cleanly. I want every place in OCCTools that asks or sets an arc's turn sense to use one shared geometry direction type with clear member names. Arc-handling behaviour must stay exactly as it is.

Today this contour tool gets its `Direction` type from the `ExtendedKModel.Model.Tools.TurningTools` import. It compares the result of `_geomAdaptorToolCollection.GetCircleDirection(curve)` against `Direction.CCW` in three places. First, when picking arcs to replace: counterclockwise arcs with a radius below `_smallestRadius`. Second and third, in the angle calculation, where `a1` gets 2π added when `a1 < a2`. The collection itself, and the profiling and small-arc handler code, rely on other `Direction` sources, one of them an `Nortabex.OCCTools.Direction` alias. I am moving all of these onto the shared `Nortabex.Geometry.Common` enum, whose members are `ClockWise` and `CounterClockWise`. That removes the dependency on the model layer and means `GetCircleDirection` and its callers agree on one type.

Here a plain `using Nortabex.Geometry.Common` replaces the turning-tools import. I don't want a file-level alias like the one the profiling code keeps, unless a name clash forces it. Bringing that namespace into files can collide with existing names, though. One verifier file probably needs `GC.Collect` written as `global::System.GC.Collect`. So every file that gains the import needs a compile check for ambiguity. Files that only picked up `Direction` implicitly also need the import.

The logic must not change. Only counterclockwise arcs smaller than the tool radius are replaced, and clockwise arcs of any radius are still copied unchanged. Non-circles still default to counterclockwise in the collection. The 2π wrap keeps `alpha = a1 - a2` in (0, 2π]. Tests should pin down that a small CCW arc is replaced while a CW arc of the same radius is not. They should also check that start angle 0.5 and end angle 1.0 still give alpha = 2π − 0.5.